The same "box round a set of points" loop is written out separately for a mesh's bounds and for the turned bounds used when fitting a model. Placing a mesh also deep-copies every triangle group, though placement never alters them. Remove the duplication and the needless copying, keeping results unchanged.

Today `ModelMesh` computes `Bounds` with a private `BoundsOf`. It returns a zero-size box at `Vec3.Zero` for no positions, and otherwise grows a box from the first point with `Encapsulate`. `ModelFitting.TurnedBounds` repeats the same loop over rotated points. I am moving that loop onto `Bounds3` as a static `Of` that takes an `IReadOnlyList<Vec3>`. A plain array fits that, and so do the rotated positions once projected with `Select(turn.Rotate)` and materialised. The empty case must still give the box at the origin, because fitting relies on a zero-size box to keep the scale absolute.

`Placed` transforms positions and normals but clones each `int[]` in `_groups`. The triangle indices do not depend on placement, so the placed mesh can share the same arrays. That is sound only if nothing writes into a group after construction. The arrays look read-only, but I still need to check every caller that reads the groups. Tests should cover three things: bounds of a placed mesh, turned bounds during fitting, and an empty mesh yielding a zero box at the origin. They should also check that a placed mesh reports the same groups and `TriangleCount` as its source.